The program's options class is reachable only under the opaque name `_c1e9_`. Every place that reads or writes settings has to go through it: translation tables, databases, the last selections, dock widths, update settings and the rest. Nobody can tell from a call site what `_c1e9_` is, and searching for "the options" finds nothing useful. The options should be reachable under a name that says what they are. The same goes for the settings reader/writer factory. Behaviour must not change at all. Every setting should load, save and restore exactly as it does now.

In the database-management code, the list of existing translation-table files and database files is rebuilt from the stored state. The last selections are then restored into `SharedResources._f1ab2_` and `_f1ab1_`. On the way back, the lists are written to `TranslationTables` and `DataBases`. Any chosen `TranslationTable` that is no longer in the list is cleared, and the last selections are stored again. All of this goes through `GalriVia.Options._c1e9_`. The logic is fine. The problem is only that the name says nothing, so a reader has to guess that it is the global options holder.

The cleanest fix is to rename the class itself to `FTOptions` and update every reference. A wrapper property or alias would leave two names for one thing. The options handler, the registry lookup code and the startup code use the same holder, so they change along with this file. While I'm at it, I give the IO factory `_c22a_` a meaningful name as well, `FTSettingsReaderWriterFactory`. The image helper `_c1e7_` becomes `ImageUtils`. The doc comment on the options handler mentions `_c1e9_.All`, so it needs updating too. Otherwise it would point at a name that no longer exists.

Nothing else may move in this file. The null checks, the separate try blocks for tables and databases, the empty catches and the clearing of a stale `TranslationTable` all stay exactly as they are. The edge cases keep their current behaviour: a null list skips the restore, and an empty list still restores.

I still need to check for references in the files I'm not editing by hand, and for reflection or serialized names that might depend on the old class name. Settings.xml and the registry keys probably use property names rather than the class name, but that needs a look. A test should save options to XML and the registry, reload them, and confirm the table and database lists and the last selections come back unchanged. It should also check that a missing table is still cleared.